A rendezvous session that has already failed or ended can be flipped back to Connected when a late connect signal arrives. That gives it a fresh ConnectedAt and a connected event. A finished session should stay finished and record nothing further when it is marked connected. Separately, marking an ended session as failed should not overwrite its Ended state.

Today MarkConnected overwrites _state with Connected under the lock with no check at all, and its own comment admits that even Ended gets overwritten. It also stamps ConnectedAt, and it probably raises a connected event further down. MarkFailed likewise moves any state, Ended included, to Failed and resets EndedAt. I want both methods to return early inside the lock when the session is already finished. MarkConnected skips Failed and Ended, and MarkFailed skips only Ended. A late End on a failed session should still record its Ended event, so I don't guard End. An early return beats throwing because late signals are a normal race, not caller misuse.

I'll rewrite the MarkFailed comment to match. The test is a theory over a failed session and an ended session. After MarkConnected, the state must be unchanged, ConnectedAt must be null, and UncommittedEvents must contain no RendezvousConnectedEvent.